The duration passed with a gear effect's Active event is drawn from a constant named after potions. That name fits no longer now that other gear, such as the slime, uses it. Give the effect duration a name that matches its wider use, so later readers don't assume it applies only to potions.

Right now the Active branch here calls PublishGear with new Vector3(PotionDuration, 0f, 0f), and PotionDuration is 60f. The same branch also handles the slime, where a form of 0 shows notice 10 and returns early, so the potion name is misleading. Another copy of this logic writes the duration as the literal 360 / 6f, which is the same 60 but in a form that is harder to read and easy to let drift. I'm renaming the constant to GearEffectDuration everywhere it is declared and routing both call sites through it. That beats adding a second constant, because every gear effect should share one value. The value stays 60f, so the publish order and the despawn that follows are unchanged.

Other things to do: update each declaration of the constant and search for leftover uses of PotionDuration, since one stray reference will stop the build. I'm also taking the chance to tidy the variable name object_ to picked in the tape-packing code, and to drop the byte casts in the hazard clamp call, where PublishGear's parameter type still needs a check. A test should check that the Active event carries 60 in the x component for every gear kind.